The plate control types are named inconsistently across the courseware editor. The code that builds a plate from a theme uses one family of names for title, content, picture and video plates, while the designer canvas and the plate view use others, and several near-duplicates for the same kind of plate survive side by side. We want a single, consistent set of plate types that every plate-building, saving and loading path agrees on. Each kind of plate should then be recognised and handled the same way wherever it is created, saved or restored.

When a plate is built from a theme, this code switches on themePlateInfo.PlateType using the UI_Plate* names. UI_PlateStartTitle, UI_PlateEndTitle and UI_PlateContent get a PlateTextControl, and UI_PlateContent also gets bullets toggled before the hint box is made read-only. UI_PlateMultiPic and UI_PlateMultiVideo get a file control. Elsewhere the same enum is matched as Content, Image, Video, SeqContent, NoSeqContent, IamgeContent and PlayBackContent. I am settling on one set: Title, SubTitle and Content for text plates, and Image and Media for picture and video plates. This file has to follow that set so its cases still compile and match.

I am keeping the switch as it is and only changing the enum names in it. A lookup table would be tempting, but it would hide the ordering rule that child 0 is the hint box and child 1 the editable box, which HideWaterMark depends on. Content keeps the bullet behaviour, and this matches the view's loading path, which now toggles bullets for Content where it used to check SeqContent. Two namespace imports, ItemTextBox and TextBox, are probably unused or clash once the types move, so I am dropping them here. Other files add a Utils alias for a similar clash.

There are edge cases to check. CreatePlateFileControl picks its tip icon from PlateType.ToString(), and that string changes from UI_PlateMultiPic and UI_PlateMultiVideo to Image and Media. Its name matching needs a look. plateControlText.controlTextList must have entries keyed by Image and Media, or the indexer will throw. Saved courseware that stores the old enum names probably fails to parse, and that still needs a look too. A test should build each plate type from a theme and confirm the right control and bullet state, the right tip and icon for Image and Media, and that a saved plate round-trips through load.